The pause menu now opens with a "Continue" entry ahead of the Music and Effect level entries. The town test fixture still builds a menu that starts at Music, so the tests no longer match the real menu. They should model a menu that starts with Continue, then Music, then Effect.

The TownTests setup builds a fake pause menu by looping over a name list and creating one child per name. Each child gets a Text, a Button and an ElSlider, and the slider's textVal is wired to that child's Text. Today the list holds only "Music" and "Effect". Anything that looks up menu elements by position or order probably fails or reads the wrong entry now that Continue sits first. The simplest fix is to put "Continue" at the front of the list, not build a separate plain button for it. That way the menu's children come in the same order the game uses, and the existing per-entry setup still runs for every element. Giving Continue an ElSlider it does not really need is harmless for a fixture.

The WordsLevelTests fixture has the same ordering issue and gets the same leading "Continue" entry. I also add a comment saying this order is the pause menu's real first elements. The tests should pin that the element at the first position is Continue and that Music and Effect follow it. That catches any index-based lookup that still assumes Music comes first.